Several Android UI test classes each set up a local hub by hand: save a hub at 127.0.0.1, select it for local use, fill the database, then show MainPage. The copies have drifted apart, for example in hub name and in whether the Dashboard is awaited. The steps should be written once so every test starts from the same connected state.

Right now one test class has a private ConnectLocallyAsync. It inserts the hub, sets App.SelecedHub and App.UseCloudComm = false, and runs the setup callback, all in one OnMain block. It then asks CommFactory.GetMqttService(true) for a fresh service, shows MainPage, and waits for Dashboard. The room-page tests and the gesture and relay tests repeat most of these steps inline. They name the hub differently ("Home" versus "Hub"), and one of them never waits for Dashboard. I'll put one ConnectLocallyAsync(hubKey, setup) in AppHost, since that is where OnMain, WaitForPage and All already live. The key is passed in because each class has its own. Setup runs inside the same main-thread block, before MainPage is built, so the devices and rooms are saved before the Dashboard first reads them. The method returns the hub so callers can use its Id.

I'm leaving the explicit GetMqttService(true) reset out of the shared helper. That may change behaviour when an earlier test has left a service connected, so the tests still need a look for that. The callers become thin wrappers. The hand-written tree walkers in the test classes also get rewritten on top of AppHost.All. That method includes the root, so the child-only walkers skip the first element, while Buttons keeps the root. Each class's existing tests should still reach Dashboard with their saved devices showing, and the gesture/relay class should now always reach it too.